The data layer is awkward to call. Most values handed to SubmitDataChange are strings, yet they go into the SQL string unencoded unless each caller remembers to ask. SubmitSortKey always demands a sort direction, even when ascending is wanted. DataMatrix's cell accessor has a clumsy name. Calls should be shorter, and the common case should be right by default.

SubmitDataChange takes an optional StringEncode flag that defaults to False, so every caller writing text has to pass True explicitly. A caller that forgets leaves the value unprepared for the SQL string. I want to flip the default to True, since string values are the common case. That shifts behaviour for any existing caller that omits the argument and relies on raw insertion, such as numbers, dates or expressions. I need to go through the callers and add an explicit False where the value must not be encoded. SubmitSortKey gets an optional Value that defaults to SortMethodOptions.Ascending, so a plain key sorts ascending. Because VB bakes optional defaults into the call site, any other assembly that calls these methods probably needs recompiling.

I am renaming the DataMatrix default property from ColumnValue to Value. Code using indexer syntax on the object is unaffected. Anything that names ColumnValue explicitly has to be updated, so I will search for it. Tests should pin three things: SubmitSortKey with no direction adds an ascending key; SubmitDataChange without the flag encodes while an explicit False does not; and the default indexer still returns the cell.